The node tree behind the batch explorer cannot yet answer several questions the UI and import code keep asking. It cannot say whether a batch is closed for changes after export or release. It has no per-page choice of which pixel type to display when a page carries colour, grey and bitonal images. It gives no simple way to find the nearest ancestor of a given kind, or to check whether a drag-and-drop target may hold a node. New folders and batches start empty. Names derived from item types also go stale when the user switches the interface language.

Today a Node carries flag bits through GetBoolean/SetBoolean, an ImageType with SetImageType, and a way to clear its children. Callers that need "the batch this page belongs to" have to walk GetRealAncestors themselves. Drop targets have no central rule for what may sit under what. I want these to live on Node so every view asks the same question the same way. The sealed state fits the existing flag bits, so I reserve 0x40000 for it and expose IsSealed. I still need to confirm that no other flag constant already uses that bit.

For display type I add a plain property on the node and leave the page item alone. The node lives even while its item is unloaded. ImageType.None then means "use Page.DefaultDisplayImageType", which the page side now supplies with a default of Color. The static SetDisplayType takes a set of nodes, because the UI changes the selection in one go. For each node it raises PropertyChanged and invalidates the thumbnail when an item is loaded. A null set is simply ignored. GetParent excludes the node itself by going through GetRealAncestors, so a batch asking for its Batch parent gets null rather than itself.

CanContains encodes the hierarchy. Folders, including RootFolder and XFolder, hold folders and batches. Batches hold documents plus loose pages and dividers. Documents hold pages and dividers, and pages hold images and layouts. It must reject null, the node itself, and any child that already contains the target, so a drag can never create a cycle. CreateChildren does nothing when children already exist. It only seeds a batch under a folder or a document under a batch, and keeps the parent's Stealth setting through Folder.Create. XFolder deliberately gets no automatic child.

UpdateAll revalidates every loaded item in the subtree and refreshes DisplayName. The static SetCulture walks _master, _stealthMaster and _pending, skipping any that are null, and raises DisplayName changes. This pairs with the item-side SetCulture that rebuilds LocalizedTypeNames. That one should run first, and the order at the call site still needs a look. Tests should pin down several things. CanContains must refuse ancestors and self, and must accept a page under a batch but refuse a batch under a document. CreateChildren must add exactly one child and be idempotent. IsSealed must round-trip without disturbing other flags. GetParent must skip the node itself.